When starting a search in the admin search tool fails synchronously, either the get-by-id path or the text find path, the view is left showing that a search is in progress. The service client that was already obtained is never closed. The user has to deal with a UI that looks stuck, and connections can leak. A failed start should put the searching UI back to normal and release the client before the error goes up.

Both search entry points follow the same pattern. They set a new `_currentSearchTask` Guid and build the parameters. Inside a try they get an `AdminBusinessEntityServiceClient` from `OxygenClientHelper` and call `BeginGetContextEntity` or `BeginFindEntity`, passing the client as async state so the callback can end the call and close that same client. If `GetClient` or the Begin call throws, the catch only rethrows. The callback never runs, so nothing clears the searching state and nothing closes the client. The client is also declared inside the try, so the catch can't reach it.

I'll declare the client as null before the try in both methods. In the catch I'll call `ResetSearchingUI()` and then `OxygenClientHelper<...>.CloseClient(client)`, but only when the client is non-null. The null check covers the case where `GetClient` itself throws. I'm reusing the helper's close method, probably the same one the callbacks use, rather than disposing directly, so cleanup stays in one place. I'll keep the existing `throw ex` so callers still see the failure, even though it drops the original stack trace. Changing that is out of scope here.

A test should make `BeginFindEntity` (and `BeginGetContextEntity`) throw. It should then assert that the searching UI is reset and the client is closed exactly once. It should also cover a `GetClient` failure, where no close is attempted and the exception still reaches the caller.